Setting up the same log name twice fails when the name contains a dot, such as "SignIn.abc". A second setup call should be a harmless no-op, and writing under that name should still land in the underscored file (SignIn_abc.log). Callers and concurrent setup should not trip over each other.

Init checks `logDic.ContainsKey(filename)` using the raw name. It then calls `CreateLogerInstance` with `filename.Replace(".", "_")`, so the dictionary entry is probably keyed by the underscored form. For a dotted name the check never matches what was stored. A second Init therefore tries to create the logger again. That likely throws on a duplicate key or sets up the repository a second time, and I still need to check which. The check-then-create is also not under `_isLock`, so two threads could both see "missing" and both create. The fix is to test the same underscored key that gets created, and to hold `_isLock` around both the check and the create.

In the lookup path, the `logDic.Add` already runs under the lock, but `return logDic[name]` sits after the lock block. That leaves a dictionary read unguarded while another thread may be adding, so I move the return inside the lock. I am not restructuring around a concurrent dictionary; taking the existing lock is the smaller change. A test should call Init twice with a dotted, unique name, write a debug message, and assert it appears in the underscored .log file.